The daily character is picked again every time the character select screen is enabled. When a player on the day after their last save goes to options and comes back, the screen rolls a fresh pick instead of keeping the day's pick. The random button and the single unlocked-for-today character can then change mid-session. The daily pick should be made once: returning to character select should show the same random button and leave exactly one locked character playable. The tests should set up "the day after the last save" through a real saved game, not by poking a static.

RandomDailyCharacter.OnEnable calls ChooseRandomCharacter unconditionally. When the saved day differs from today, that call saves, gathers the locked characters, and unlocks the button of one of them. Character select is re-enabled whenever the player comes back to it, for example via the options screen's back button. So the whole choice runs again and can land on a different locked character. My fix is to guard OnEnable with choseRandomCharacter and set that flag at the end of the branch that actually makes the pick, so later enables keep today's pick and the random button as they are.

I could instead make the choice idempotent by comparing days again. But ChooseRandomCharacter saves before picking, so the saved day probably already reads as today on the second enable. That path would then skip the pick without re-applying it, and the already-picked button's lock state would depend on whatever reset the screen does. A flag set only after a real pick is simpler. When no pick was needed, the flag stays false, and a later enable just runs the cheap day check again.

The tests currently fake "the day after the last save" by writing RandomDailyCharacter.lastSavedDay directly before clicking Play. I want them to go through the real load path. So I'm adding a helper, StartAtCharSelectSavedOn. It opens SaveDataV7.dat in the data folder, writes the day as four bytes at position 117, and then starts again at character select. Position 117 is where the day sits, after the 17 characters, the wallet, the settings, the selection and the highscore. Today being day 1 still maps to 366 in the first test. In the year-end test, the unlocks of every character but nine must be written out with Player.Save() before the day is patched. Otherwise the restart would reload a save without them, and nine would not be the only locked character in the pool.

The main daily test must pin down that the pick survives a round trip. After the first checks, I click OptionsButton(Clone) and then the options back button. Among all CharacterIDs, exactly one should be both still locked in the stats and missing its Lock overlay, and it should be the picked one. The RandomCharButton texture should still be Character_Select_Char_ plus that id. The old single assertion about the pick's lock is subsumed by this. The test name changes to say one locked character is offered.

Separately, the QR scanner's return to character select should give the selected character back, as the back button does. That is handled in QRObject and covered by its own test, not in this file.